The exam bar in MyAward loads three button background textures into fields called Tex1, Tex2 and Tex3. The names say nothing about which image each one holds: the "end" (jieshu) image, the "done" (wancheng) image and the "next step" (xiayibu) image. Anyone reading OnGUI has to go back to the Resources.Load paths to learn which background the left button swaps to in each exam state. I want these fields to have names that say what they hold, and the comments that mention them to match. Behaviour must stay exactly the same.

Start() fills three private Texture2D fields from pinyin-named assets under the same folder. Tex1 holds jieshu_1, the "end" button. Tex2 holds wancheng_1, the "done" button. Tex3 holds xiayibu_1, the "next step" button. Start then assigns Tex1 to FuncPara.sty_aniButton1 and Tex3 to FuncPara.sty_aniButton2. In OnGUI, the exam-started branch resets sty_aniButton1 to Tex1 on every frame. The not-started branch sets it to Tex2 instead. Both assignments are needed because the style is a shared static, and each branch has to put back its own background.

The trouble is only readability. When I read "background = Tex2", I can't tell it means the completion image without looking at the load path. That path is itself a pinyin file name inside a Chinese-named folder. The comments repeat the same opaque names, so they don't help either.

I'll rename the fields to endButtonTex, doneButtonTex and nextButtonTex, matching jieshu, wancheng and xiayibu. I considered naming them after their roles in the layout, such as "left button started". I rejected that because one texture feeds one style in one state while another texture feeds the same style in another state. Naming by image content stays correct even if the layout changes later. I'll leave bombTex as it is, since its name is already clear. I also won't move the textures into FuncPara or rename the sty_aniButton styles, because that would reach into other files.

The fields are private, so the rename should be limited to this class. I still need to confirm that nothing reaches them by reflection or by serialized name. They aren't serialized fields, so Unity inspector data shouldn't be affected. All the comments that mention the old names need updating: the XML summary, the note in Start, the per-frame reset comment and the not-started swap comment. Otherwise they would point at names that no longer exist. The Resources.Load paths stay exactly as they are.

Since behaviour shouldn't change, a check should confirm a few things. After Start, sty_aniButton1 shows the end image and sty_aniButton2 shows the next-step image. While the exam is running, the left button shows the end image. Before the exam starts, it shows the done image, and switching between the two states still swaps it correctly. A clean compile with no leftover references to Tex1, Tex2 or Tex3 is the main guard.